Calibration by rectangles can take the Kelvin step for a band from the wrong place. The list of used calibration steps is shared across bands, so later bands reuse steps cut from an earlier band's channel. And when several steps qualify on one side of the source, the last one listed wins instead of the nearest. Each band should be calibrated from steps in its own channel, using the nearest step on each side. Our synthetic short-data hours give every band the same value, so tests cannot catch either fault. The test records need steps whose height differs from band to band.

Today `Write_short_data_hour` writes one number per beam and point, `value(point, beam)`, into every band. That covers bands 1 to `band_quantity + 1`, so the sum band gets it too. With noise, it becomes 100 plus `Noise(noise)` plus that value. `Write_step_hour` builds on this to draw 50-point steps of a fixed height. Every band therefore sees an identical step. A calibration that reuses band 1's step for band 2 gives the same Kelvin-per-ADC factor as a correct one, so the sharing bug is invisible in the current test.

What I need is a way to make the step height depend on the band. The smallest change is an optional `Func<int, double> band_share` that multiplies the beam value per band. I could instead widen `value` to take the band as well, but that would touch every existing caller. An optional multiplier that defaults to null keeps all current calls writing exactly what they write now. `Write_step_hour` just forwards it as a new trailing optional parameter, so named-argument calls stay easy.

On details: the share applies to the band value before the 100 level and the noise are added, so noise keeps the same scale whatever the band. Band numbers passed to `band_share` run from 1 to `band_quantity + 1`, so the sum band is scaled too. Callers must define the share for that index. Steps stay zero outside their 50 points, so scaling does not disturb the baseline.

The calibration test should use a share that grows by a tenth per band. It should then check that kelvin over adc, multiplied by the share of that band, stays near the expected factor. That only holds if each band uses its own channel. The test should also add farther steps on both sides, listed after the nearer ones in Rectangles.txt, and confirm they are not picked. That checks the nearest-wins fix. The 0-based band index in the test probably needs `band + 1` to match the helper's numbering; that still needs a look.